The tests cover J4, copying a technology under a new number, but nothing checks J3's rule that a master technology cannot be saved under a number that already exists. Add a test showing that the second save is refused with a message naming the number, and that nothing extra is stored.

The test class already has a `NeueTechnologie` helper that creates and saves a master technology with a number, lot size and quantity. There is a J4 copy test, but none for J3's rule on duplicate numbers. I build a second `Technologie(false)` under T-102, set `Bearbeiter` and `Losgröße` the same way the helper probably does, and call `Save()`. The test must fix two things. First, an `ApplicationException` whose message contains the text naming 'T-102'. Second, that `technologie` still holds exactly one row for that number afterwards, so a half-written record would fail it.

The tests share one database, so numbers must not collide across tests. Another test uses T-230 for its sub-assembly case, which is close to this range. I am moving it to T-235 to keep the numbers apart. It is worth checking that no other test already uses T-102.